In the routine that maps text to an NMFCClassType, the loop's working string is named `test2`, which says nothing about what it holds. It should get a descriptive name so the matching logic reads clearly, and behaviour must stay exactly the same.

The loop walks the NMFC class enum members. For each one it takes the member name, upper-cases it and strips "CLASS_0" and then "CLASS_". It turns underscores into decimal points, trims the result and compares it with the trimmed, upper-cased input. The first member that matches is returned. If nothing matches, the method returns Class_050. The comment above the loop warns that the order of the Replace calls sets the stored class text. So I won't touch that chain. I'll only rename `test2` to `classText`, because that is what the variable holds. This matches the cleanup in FormatItem, where `r1` becomes `result`.

I'm only renaming, so there are no new edge cases. The fallback to Class_050 for unmatched input and the ordering of the Replace calls stay the same. The variable is local, so nothing outside the method has to change. Existing tests should still pass. A useful test would check a few members' class text, such as the Class_92_5 example from the comment becoming "92.5", and would check that unmatched input returns Class_050.